In the game scene, opening the rename popup for the player's belt does nothing, so the player has no way to set a name. The name typed there should become the player's name, show on the HUD status bar, and clear the input. The popup should close afterwards.

The installer binds the inventory info panel, InventoryInfoManagerNEW, along with its transitions. It also binds windows such as BackpackInfoManager and InventoryTabOpenManager through BindWindow with a prefab path. ChangeNamePopupManager, which the info panel opens for the belt's rename, has no binding here. Opening it probably never reaches a shown window because of that. I'll register it in the same way as its neighbours: BindWindow<ChangeNamePopupManager, ChangeNamePopup> with the "Popups/ChangeName" resource path. This keeps it consistent with the other windows, and I won't write a hand-rolled AsSingle binding for the view. I still need to check that the prefab exists at that path and that nothing else binds the popup, which would cause a duplicate.

A test should load GameScene and fire OpenSignal<ChangeNamePopupManager>. It then checks that the popup is shown, types a name, and clicks accept. After that, PlayerManager's player JSON and UIHudStatusBar.PlayerName should both hold the typed name. The input should be empty and the popup hidden.